Opening an artifact release in the field sets its startup flag and marks it open, but the player is never told what it unlocked. The party should see a system window naming the artifact that can now be made, for example "Hearth Stone can now be made.", and dismiss it before play goes back to the field. Without it, a new recipe appears unannounced.

Today, when the party walks up to the release on ma_0105_11_A and uses the action key, the release ends up saved open as ARL_0001, the ARTIFACT_1762 event value becomes 1, and the state returns to STATE_FIELD. Nothing in that path names the artifact, so the player gets no feedback. I want the release to open the UiSystemWindow with a line built from the artifact's name. The release's startup flag is what unlocks the artifact, so the name should come from the artifact tied to that flag, not from a fixed string. The save and the flag still have to be set. The state should come back to the field only after the message is acknowledged. The message text may be wrapped, so the test should compare it with newlines stripped.

In AnArtifactReleaseOpensOnceAndSetsItsStartupFlag, the test should open the system window and read the m_uiHyphenationJpnText text. It should assert the exact sentence, acknowledge it, and then keep the existing checks: the save, the event value, and that the floor does not place the release again. Alongside this, MakeArtifact's index moves down by one in several tests: 2 becomes 1 for ART_0003, and 3 becomes 2 for the airship. This is probably because the helper's indexing or the artifact list changes with this work, which still needs a look. Each caller must be updated so it still makes the same artifact.